When EscapeFilterValue is called with valueIsForLIKEcomparison set to false, it still wraps '*' in brackets, so an equality filter such as Name = 'A[*]' no longer matches a stored value containing a literal asterisk. Wildcard characters, '%' included, should be bracketed only for LIKE comparisons and passed through unchanged otherwise.

Right now EscapeFilterValue doubles quotes and brackets square brackets only when valueIsForLIKEcomparison is true. The '*' case, though, appends '[' c ']' unconditionally. In a DataTable expression the bracket escaping only means something inside a LIKE pattern. In a plain '=' comparison, "[*]" is just three literal characters, so filtering for an exact value that contains an asterisk silently fails. '%' is the other LIKE wildcard and has no case at all, so in LIKE mode it passes through unescaped and acts as a wildcard.

I'll fold '%' into the '*' case and guard both with valueIsForLIKEcomparison, mirroring the square-bracket handling, rather than adding a separate branch for '%'. The default stays true, so existing LIKE callers still get "[*]", plus "[%]" now. The doc comment needs updating to match. Tests should pin that "O'Neil*" still yields "O''Neil[*]" by default, that '%' becomes "[%]" for LIKE, and that both characters stay literal when the flag is false while quotes are still doubled.